The Rotato behaviour reads Rewired input through bare integers: player 0, buttons 6, 9, 7 and 8 for up, down, right and left, and 3 for quitting. Nobody can tell which action each number means, and the mapping breaks silently if the action IDs change. The input checks should refer to the actual named actions and player so the code stays readable and correct.

Update currently fetches the player with GetPlayer(0) and polls GetButton with 6, 9, 7 and 8 to nudge `added.y` and `added.x` by `addSpeed`, then GetButtonDown(3) to log "Quit" and call Application.Quit. The numbers are Rewired action IDs with no names attached. The comment even has to explain precedence in terms of "button 6" and "7 over 8", which says nothing to a reader. I want to replace each literal with the named constants from the project's generated SoldeVel constants: Player.Player0, Action.Menu_Up, Menu_Down, Menu_Right, Menu_Left and Action.Cancel. I need to confirm in the Rewired editor data that these names really resolve to the same IDs as 6, 9, 7, 8, 3 and 0. Otherwise the change quietly alters behaviour.

The control flow stays exactly as it is. Up still takes priority over down and right over left through else-if, and up still subtracts from y while down adds. I'm only rewriting the comment to use the action names, not changing the odd sign convention or the stray double semicolon. Using the constants, rather than looking actions up by string name, keeps this check-free at runtime and lets the compiler catch a renamed action. A quick play test should confirm that each menu direction still rotates the object the same way and that Cancel still quits.